The functions that turn the integer date and time into a DateTime build a "day/month/year" string and parse it with the current culture. On machines whose culture puts month first, they misread dates or fail on them. They should read day/month/year correctly under any regional setting.

Right now both converters split the integer into dia, mes and ano and join them as dia/mes/ano. The one that also takes a time appends " hora:min:seg" when time is above zero. Both then hand the string to Convert.ToDateTime, which uses the current culture. On a month-first culture, 5/3 becomes May 3. A day above 12 throws. The existing comment even admits it only works where day comes first.

I'll switch to DateTime.ParseExact with the invariant culture and an explicit format. The components are not zero-padded, so I need single-letter specifiers: "d/M/yyyy", plus " H:m:s" only when time > 0, to match how the string is built. The time ≤ 0 midnight case keeps the date-only format. I'm not forcing a culture on Convert.ToDateTime, because ParseExact rejects a string that doesn't match instead of guessing. A test should run under a month-first culture with a day above 12 and check the day, the month and the time fields.